In the data provider, a query that arrives without any pivot settings, or a node-checking step that has no data table to compare, throws a NullReferenceException and fails the whole request. Such a query should run normally. Missing pivots or missing data should just mean there is nothing to apply or check.

Two spots in the data provider dereference values that can be null. When each `info` is built, the code calls `queryParam.Pivots.FirstOrDefault(p => p.IID == info.IID)` with no check on `Pivots`. A caller that leaves pivots unset probably gets a NullReferenceException there. The code that follows already handles a null `queryPivot`, since it only copies `IsMulting` when a match exists. So I can treat a null `Pivots` the same way: yield null and keep going. Forcing every caller to fill in an empty list would be a bigger change, and it is fragile.

Later, the stray-node check compares `dataTable.Rows.Count` to `nodes.Count`. `nodes` is already reset to an empty dictionary when missing, but `dataTable` is not guarded. With a null table there is nothing to scan for stray nodes, so I skip the block. Tests should cover a query with null `Pivots` and the path where `dataTable` is null; both should complete without throwing.